The object pool still wraps each `Instantiate(ObjectToPool)` call in an explicit `(GameObject)` cast. It is redundant, as casts and `as GameObject` also are in other scripts. I want these redundant conversions removed so the code is cleaner and analyzer warnings stop, with no change in behaviour.

In `Pool`, two places fill the pool. One is the initial loop over `ObjectPool.Length`, and the other is the branch that creates a missing entry when slot i has not been generated. Both cast `Instantiate(ObjectToPool)` to `GameObject`, then call `SetActive(false)`. The cast is probably there because older Unity only had the non-generic `Instantiate` returning `Object`. If `ObjectToPool` is declared as a `GameObject`, the generic overload returns `GameObject` directly and the cast does nothing. I still need to confirm the field's type, because dropping the cast would not compile otherwise.

I'm making this a cleanup only. I'm not pulling the duplicated create-and-deactivate code into a helper, so the diff stays small and reviewable. The same redundant conversions, `as GameObject` on `Instantiate` and a needless `(float)` or temporary elsewhere, get the same treatment in the other scripts. No new test is needed. The project compiling, and pooled objects still starting inactive, is what confirms nothing changed.